The `send` methods on the outgoing reply and locate-reply streams take a parameter named `a_oNetWorkStream`. That name is misleading. The argument is either a server connection (`SrvCon`) or an integer loopback id, never a network stream. Readers and callers get confused about what to pass. The parameter name should say what the argument actually is.

In the reply stream's `send`, the code patches the GIOP message length into the header and writes debug output. It then checks whether the argument is a `Dralevik.CORBA.Impl.SrvCon`. If it is, it calls that connection's `send` with the buffer and `WriteCursorPos`. Otherwise it casts the argument to `int` and passes it to `m_oORB.Loopback.sendInterORBMsgToClt`. The locate-reply stream has a `send` with the same shape. In both, the parameter is called `a_oNetWorkStream`, which suggests a raw stream object. Nothing in either body treats it that way.

I'm renaming the parameter to `a_oSrvCon` in both methods, since the server connection is its main meaning. Behaviour stays exactly the same: same type check, same cast, same calls. I considered also splitting the loopback `int` case into its own overload. That would change the signatures and every call site, which is more than a naming fix needs. Callers still pass the argument by position, so they should be unaffected. Anything that passes it by name (`a_oNetWorkStream:`) probably needs a look. No new test is needed, but the existing send paths for both `SrvCon` and loopback should still pass.